When the player leaves the fishing pond while a pond upgrade is flagged, the town currently applies the upgrade silently and skips the pond panel. Leaving should always reopen the pond panel, where the next upgrade price shows. A later return to the town must not upgrade the pond.

Today the exit handler in DiaoyuHUDControl sets HUDControl.isOpenDiaoyu to the inverse of HUDControl.upDiaoyutan. When an upgrade is pending, the town's start-up therefore skips the branch that opens the pond and takes the upDiaoyutan branch instead. That branch probably performs the upgrade. The current fishing test expects this: after returning, diaoyutanLv is 2 and no diaoyutan_panel_Script exists. I want leaving the pond to always set isOpenDiaoyu to true, so the player lands back on the pond panel.

The catch is that upDiaoyutan would still be set once the panel opens. The next load of Ui_HUD would then fall into the upgrade branch. So the isOpenDiaoyu branch in HUDControl also has to clear upDiaoyutan. The test should check that the panel is open and its upPriceText reads "6000". It should then reload Ui_HUD, let it run, and assert the level stays at 1.